The watchdog class cannot stand on its own: the Win32 calls it uses to open the watchdog device and send control codes to it are not available to it. It should build and drive the device using only what it holds itself. That way the watchdog keeps working no matter what shared interop helpers exist in the project.

The class already holds the device path watchdogPath_ ("\\\\.\\vortexwd"), a kick interval, and the FILE_READ_DATA and METHOD_OUT_DIRECT constants. Those are the pieces needed to build an IOCTL code and open the device. The rest of the class probably calls CreateFile, DeviceIoControl and a CTL_CODE helper through a NativeMethods name, but nothing it owns declares them. I'll put a private static nested class inside the watchdog class rather than a project-wide interop class. That keeps the declarations scoped to the one device that needs them and adds nothing public.

CreateFile returns a SafeFileHandle, so the handle is released even if a kick throws. DeviceIoControl takes raw byte and NativeOverlapped pointers, so the nested class has to be unsafe. That means the project needs unsafe code enabled, and the file needs usings for System.Runtime.InteropServices and System.Threading; both still need a check. The attributes enum has no members, so callers pass zero. SetLastError is on for both calls, so failures can be reported through Marshal.GetLastWin32Error. CTL_CODE should follow the Windows macro: device type shifted left 16, access shifted left 14, function shifted left 2, then OR'd with method. A test should pin CTL_CODE against known values. It should also check that opening fails cleanly with an invalid handle when the device is absent.